The UI and protocol tests each start their local FTP server on a hard-coded port such as 13000, 13010 or 12100. A port already taken on the machine, or two tests reusing one, makes runs fail or interfere with each other. The tests should get a free port on their own, and they should stop blocking on tasks with Wait or Result.

In this pane test, the local FTP server starts on the fixed port 13000. Other test files use their own fixed numbers, and the protocol tests pass 12100 into Site as well. If anything on the machine holds one of these ports, or a reused port is still lingering after a test closes it, the test fails for reasons that have nothing to do with the code under test. I want LocalServer.Ftp to pick a free port itself. Tests that need the number, such as the protocol ones that build a Site or check the "127.0.0.1:port" log text, can then read server.Port. MainFormTests.Site probably takes the port from the server object already, since it receives ftp, but that still needs a look.

The test also calls ChangeDir and Login through UI.Run and then blocks on them with Wait(). Blocking a test thread on a task that completes through the UI dispatcher can deadlock, and Wait wraps any failure in an AggregateException. So I'll make the test an async Task and await those calls. That needs the System.Threading.Tasks using. The rename and raw-command assertions themselves stay as they are.